In the RF message box, the accept button ("Sí", "OK" or "Aceptar") does not reliably have focus when the dialog opens, so the first key an operator presses may land on another button, such as "No" in a yes/no question. The affirmative button should always have focus on open, so Enter confirms as expected on the handheld screens.

Today the constructor adds the buttons straight into a right-to-left FlowLayoutPanel. For YesNo it adds "No" first, with an explicit TabIndex of 1, then "Sí". Otherwise it adds a single OK/Aceptar button. It then picks AcceptButton as the last control in the panel. Nothing sets initial focus, so WinForms picks the first control by tab order when the form opens. That choice is probably influenced by the hand-set TabIndex, and it can end up on "No". A focused button takes Enter itself, ahead of AcceptButton, so Enter would answer No.

I'll create the accept button up front and keep the reference. In the YesNo case I replace it with "Sí" and add only "No" inside the branch. Then I add that one button to the panel, assign it to AcceptButton, and focus it in a Shown handler. That makes the intent explicit instead of relying on control order and tab indexes, so I can drop the TabIndex. The right-to-left panel still needs "No" added before "Sí" so the layout stays the same. A test should check that the affirmative button is the AcceptButton and has focus once the dialog is shown, in both the YesNo and single-button cases.